An Excel export cannot include item pictures today. When I set up the field mapping for an export configuration, the picture never appears as a field I can connect to a column, so the spreadsheet holds only text and numbers. Users who share stock lists in Excel want each item's picture beside its row, sized to what they chose in the configuration. The picture should be offered only for Excel exports. It should not appear for imports or for other formats such as CSV, where a picture cannot be written.

Today AppFields builds the mappable field list from the configuration type alone. It holds the list header fields, the list custom fields, a fixed set of item fields from Name through PredefinedQuantity, and then the item custom fields. LoadFields walks that list and matches each field against the saved Fields and ConnectedFields. No picture entry exists, so a user cannot map the picture to a column whatever the export writer can do.

The exporter is gaining an "Image" row value taken from the item's ImagePath. WriteExcel is gaining the ability to place the file as a picture at the configured width and height. What remains here is to offer "Image" in the field list, and only where it makes sense. That depends on the provider as well as the type, so AppFields needs the provider too. I considered always offering it and letting other writers skip it. I rejected that because a CSV export would then write a raw file path, and an import has nothing to fill from a picture. So I insert it only when the provider is Excel and the type is Export. I place it after the fixed item fields and before the custom ones, with the item label from Item("Image").

Because the signature changes, every caller of AppFields needs the provider passed. LoadFields already has _configuration.Provider. Other callers probably exist in the export and import code and still need a look. A saved Excel mapping that predates this simply shows "Image" unconnected. Tests should pin down three things. "Image" is listed for an Excel export. It is absent for a CSV export and for any import. A mapped picture lands in its column.